In UIFellowRelationStarUpActivePage, the fellow-icon block of the material display uses the opaque local name iconTransform1, which says nothing about its role. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

When the virtual item is of type FELLOW, the block looks up the "GrpFellow" child of matObj. If that transform exists and has children, it fetches the fellow from the local player's FellowInventory by relation.RelationItemID. If the fellow is not owned, it creates a PlayerActor from that ID. It then fills the skin on the first child. The variable holding the found transform is called iconTransform1. The trailing "1" suggests a numbered series, but there is no companion variable in this block, so the name gives no meaning. I'll rename it to targetIconTransform, which says it is the icon slot being filled.

This is a purely local rename, made in the same spirit as similar clean-ups elsewhere such as result1 → canDoSkill and jsobj1 → jo. The null check, the childCount > 0 guard, the GetChild(0) target and the DisActiveGo(other) call all stay as they are. Nothing outside the method refers to the local. A compile is the main check. A quick UI check that owned and unowned fellows still show their skins would confirm nothing regressed.